The XML builder writes Vector2, Vector3, Vector4, Quaternion, Color and Rect values as bracketed, comma-separated lists. Each setter builds that string by hand, repeating the invariant-culture conversion for every component. This makes the setters long, hard to read, and easy to break: a future setter or edit could forget the invariant culture and write "1,5" on a device with a comma decimal separator. That would corrupt the list the readers parse. I want one shared formatting path for these values, with output byte-for-byte identical to today's.

Today SetVector2, SetVector3, SetVector4, SetQuaternion, SetColor and SetRect each build their text by joining an opening bracket, each component's ToString(CultureInfo.InvariantCulture), literal commas and a closing bracket. Each then passes the result to SetValue. The output is correct, but the same pattern is copied six times with two to four components each. Each component must carry the invariant culture, or the comma used as a list separator collides with a comma used as a decimal separator. Any slip in one of those long lines would break that one type on some locales, and a reviewer would be unlikely to spot it.

I'll add one private static helper in the builder. It takes the components as a params float array, converts each with the invariant culture, joins them with commas and wraps the result in brackets. Each setter then just lists its components in the same order as now: x, y for Vector2; x, y, z for Vector3; x, y, z, w for Vector4 and Quaternion; r, g, b, a for Color; x, y, width, height for Rect. I considered a format string with placeholders per arity, but that would still need one template per component count and a culture argument on every call. A variadic helper covers every arity at once and puts the culture choice in exactly one place. The helper uses LINQ's Select, so the file needs a using for System.Linq. string.Join over an IEnumerable of strings needs a reasonably recent framework profile, and it is worth confirming the project's Unity scripting runtime supports that overload.

The behaviour should not change. Each component still goes through the same float ToString call with the invariant culture, so negative values, exponent notation, NaN and infinity render as they do now. The separator is still a bare comma with no spaces, and the bracket placement is unchanged. The params array adds a small allocation per call, which is negligible for serialisation code.

A test should pin down the exact output of each setter while the current culture uses a comma decimal separator, for example de-DE. A Vector2 of 1.5 and 2 should give "[1.5,2]". The test should also check component order for Rect and Color, and cover a negative and a fractional value in a four-component type. The readers that parse these lists should round-trip the output unchanged.